The main window's menu strip is only put in its proper place when the block that builds the test and session lists runs. On the other startup path it keeps the position it got when it was added early, so it can end up laid out wrongly against the other docked controls. The menu bar should sit in the same place whichever path runs. Also, the code that re-reads the licence after the about box changes it is hard to read. Its comment doesn't say that the Libra's OAE modules all share the instrument's single licence and are all disabled without it.

Right now the constructor creates `MainMenuStrip` and adds it to `Controls` straight after the status panel, before the Settings and Help menus are built. Its final position is fixed only inside the conditional block, where `SetChildIndex(this.MainMenuStrip, this.Controls.Count - 1)` runs after `TestList` and `SessionList` are added. When that block is skipped, nothing moves the menu strip. Its place in the collection, and so probably its docking order, then depends on whatever happens to be added after it. That is fragile and likely the cause of the layout difference.

I'd rather not patch this by also calling `SetChildIndex` on the other path. Adding the menu strip once, after the conditional block, gives it the last position in `Controls` on both paths. That is the position the existing `SetChildIndex` call was aiming for. The add and the reorder both go away. One thing still needs a look: whether anything between creating the strip and the end of the constructor depends on it already being parented. `AddMenu` fills `MainMenuStrip.Items`, which should not need the strip to be in `Controls`, but I'll check.

For `ReadLicenses`, the fully qualified `ZALNERO.Common.License` names make the line hard to follow. I'll add `using` directives for `ZALNERO.Common.License` and its `Enumerators` namespace and refer to `ILicense` and `GeneralTypes` directly. I'll also rewrite the summary to say what is actually true: the modules share the Libra's one licence and are disabled without it. The loop over `AvailableModuleIds`, which sets each module setting's `IsEnabled` from the one result, stays as it is. The new form calls `IsLicensedGeneral` on the result of `GetInterface<ILicense>()` directly. That assumes the Libra hardware always supplies that interface, and I need to confirm it does, otherwise this would throw.

A test should pin down that `MainMenuStrip` is the last entry in `Controls` whether or not the conditional block runs. It should also check that after `ReadLicenses` every available module's `IsEnabled` matches the licence result from the hardware.